Tapping a 3D object that has a collider but is not a marker, such as the reminder signboard, is still handled as a marker tap. Only real markers should open the marker detail dialog. Tapping anything else should do nothing and should not stop the next marker tap from working.

In MakerManager's click handling, a raycast hit passes the `isok` debounce and is then treated as a marker tap, keyed on the name of the collider's parent. Nothing checks that the name belongs to an entry in `Makers`. A hit on the reminder sign's board, whose parent is the sign rather than a marker, probably fails on lookup or starts the detail-dialog path for nothing. It also spends the half-second debounce. I'll join the debounce check with `Makers.TryGetValue` on the parent's name and use the `info` it returns. A stray hit is then ignored, and `isok` is left alone so the next real marker tap still goes through. A collider with no parent would still throw on `transform.parent`, so that case still needs a look.

For the tap test, I'll build a "sign" object with a child "board" that has a BoxCollider. I'll place it at (0, -2, 1.5) so it sits in front of the camera, then tap "sign/board" after the markers have loaded. The test should assert that no call starting with "UnityPreviewMarkerDetailDialogs" was recorded. The existing loop then taps the real text, picture and voice markers to confirm they still respond.